The hero screen tests cover only the plain paths, so several things players see and rely on are never checked. Selling a hero that stands on a floor should warn first and then take the hero off that floor, on both the client and the server. Using an enchant crystal instead of a hero should work and update the crystal count. The sort menu's entry names, the base-floor mark in the manage strip, the skill card notice and the shop's hero count should all show correct text. Without checks on these, regressions here go unnoticed.

Today the hero tests check each screen's main action and little around it. The sort test picks the third entry of the sort popup but never checks what the entries say. The sell test sells one checked hero for food and reads the result message, and then stops. It never sells a hero that is placed on a floor, and that sale is the one with a warning step and a side effect on the floor. The enchant test spends a hero as material, and nothing uses an enchant crystal. The level, skill and shop tests check the numbers on the server but not every label the player reads.

The sell case matters most. Handle 2 stands on floor 4 in the seed data. After the first sale a MessageBoxOK is still open, so I have to tap its OK button before doing anything else. Then I mark row 2 with its Button_Sell, press the panel's sell button, and confirm through PanelSell/PanelConfirm/Button_OK. That path exists only because the hero is placed. I wait until HeroMng no longer knows the handle, and I add the log to the failure message so a hang can be diagnosed. After that I check three places: that NoFault holds, that floor 4's GetCHeroByHandle returns null, and that the server state has no hero 2. Checking the client's hero list is not enough. A hero can leave that list and still stand on the floor, and that is the bug this case is meant to catch. The test name changes to say it now covers the placed sale after a warning.

For the crystal, the seed data does not seem to hold one, so I add item 50033 to the state before login. That way the client loads it with the rest of the inventory and no refresh step is needed. The handle constant moves up to sit next to it. Once the hero enchant has set iLimit to 1, I tap UseEnchantItem and confirm, and wait for iLimit to reach 2. Then the item count label has to read "0/1". The count is the part most likely to go stale after the item is used, because the enchant itself can succeed while the label keeps showing the old number.

The label checks are simple single assertions. The sort popup's items should read "By grade", "Newest", "By level", "By enchant". This also gives meaning to the index 2 the test already uses. In the level screen, the strip entry for hero 4 should carry "Base floor" under Deploy/Label. After the skill card is used, the cost notice should read "[2DC869]Skill cards 1/1[-]", colour tag included, since the tag is part of what renders. After a purchase in the shop, PanelHero/Label_Count should show one more than the count the test probably reads before buying, over GetHeroAmount.

I am testing through the UI taps, as the rest of the file does, rather than calling the handlers directly. The warning step and the label refresh live in the panels, and calling the handlers would skip both.

Gear selling has the same placed-item case, so the gear tests get a matching change alongside this one. What these tests have to pin down is the final state on all sides: the server, the client managers, the floor objects, and the visible text.